When a user searches online goods by a web goods name that contains a double quote or a backslash, the stock setting sync download breaks. The extra-parameters JSON it builds comes out malformed. Names with these characters should be passed through intact, so that downloads filtered by such names work.

The code builds ExtendParas by joining strings into a JSON object with updateDateStart, updateDateEnd, WebGoodsName and a StoreID array. That string goes to KS2_OnlineGoods.DownOnLineGoodsWithResultByExtendParas. WebGoodsName comes from user input and goes into the quoted value as it is. A quote in it ends the string early, and a backslash starts an escape sequence, so the receiver gets malformed JSON or a changed name. The comment says the key names and shape are what the call expects, so I keep the concatenation and the layout unchanged.

The smallest fix is to escape the name in place. I double backslashes first and then escape quotes, because doing it the other way round would double the backslashes added for the quotes. A JSON serializer would be more thorough, but it would change the surrounding construction. Control characters such as newlines are still not escaped. The date values are also concatenated unescaped. I should check that WebGoodsName can never be null here, or Replace will throw. A test should check that a name with both a quote and a backslash produces valid JSON whose WebGoodsName round-trips exactly.